The presentation loading code in ProPresenter.BO.RenderingEngine.Entities is full of redundant casts on null, such as `(RVPresentation) null`. They add noise and hide the actual logic. Plain `null` is wanted wherever the type is already fixed, with no change in behaviour.

In `Load` and `Clone`, locals like `presentation`, `xelement` and `rvPresentation` are declared with explicit types but are set to `(RVPresentation) null` or `(XElement) null`. The early returns in the catch block and after the `xelement == null` check do the same. The declared variable type or the method's return type already fixes the target type, so each cast does nothing. I drop them and leave the `File.Exists` check, the try/catch and the type checks on `presentation.GetType()` as they are.

Plain `null` is right here rather than `default(T)` or `var`. With `var` the type would have to come from somewhere else, which doesn't work for a null start. Casts would only matter where overload resolution or type inference needs them, and none of these sites does. The same cleanup goes into the sibling info loader and the mask presentation's `Logo` getter for consistency. No test should see any difference: a missing file, unreadable XML or a null element still give null.